The loader's builder API reads awkwardly. The object a map entry's builder wraps is reached through a property whose name says little, and the method that queues handle-to-object lookups for after loading is named vaguely. Rename both across the DWG/DXF readers and object classes so the code says what it does, without changing any behaviour.

Right now WalkEntityChain gets the EntityBuilder for the first handle through GetObjectByHandle(...).Builder.SourceBuilder. It then follows GetOwnerHandleOrDefault() through the same property until the entity handle equals lastHandle. The lookup by handle checks currentEntry.Builder and currentEntry.Builder.SourceBuilder for null before it seeks mainReader to the entry's offset and re-reads the object. The property is being renamed to Builder, so every access in this file has to follow. The same goes for ResolvePointer: callers such as the dimension reader's group 330 handling and the DWG read that passes SetDwgDimensionReference move to AddReferenceResolution. That name says the handle is resolved later, through a callback, not on the spot.

This is a pure rename, so the cast to EntityBuilder, the null check and the seek all stay as they are. Other callers in the project probably still use SourceBuilder and ResolvePointer, and I need to find those so the build holds together. Existing DWG/DXF round-trip tests should pass unchanged. If anything, a test should pin down that entity chains still walk to the last handle and that dimension references still resolve after a load.